In two places in the form's tooltip drawing code, the offset below the "Upcoming schedule" heading is computed with an explicit float cast on lineWidth that does nothing. This redundant cast adds noise to the code. It should be tidied while keeping the drawn layout exactly the same.

Both tooltip drawing paths draw the "Upcoming schedule" sub-header. Each then advances top by one and a half line widths, computed as (int)((float)lineWidth * 1.5f). Multiplying by the float literal 1.5f already promotes lineWidth to float, so the inner cast adds nothing. It is probably a leftover, and it makes the expression look as if a conversion matters. I want to drop the inner cast and keep the outer (int) cast, which still truncates the result toward zero as before.

The arithmetic is identical for any integer lineWidth: same promotion, same product, same truncation. The vertical position of the following clock images is therefore unchanged, and no other code depends on this. The same pattern appears twice, so I change both spots to keep them consistent. No behaviour change is intended, so no new test is needed. An existing rendering check, if there is one, should show the same offsets.